The query-to-file parameter object and other classes now call the application and class references `mdbApplication` and `mdbClass` instead of `evtafenApplication` and `evtafenClass`. The shapefile/dBase exporter in `TelneVia.Export` still reads the old property names, and it still imports namespaces the cleanup is dropping, so it no longer builds. The exporter should work exactly as before on the new names: counting rows, choosing the SRID, opening and closing the connection, reading columns and skipping columns. Callers of the shared export entry points then compile against one consistent naming scheme.

The exporter takes a `QueryToFile_Par` and reads almost everything through it. It uses the application's `db` for `ExecuteScalar`/`ExecuteScalarAsync` to count rows when `totalCount` is null, for `OpenConnection`/`OpenConnectionAsync` when no transaction is active, and for `ExecuteSelect`/`ExecuteSelectAsync` on the query. It reads `SRID` as the fallback table SRID and `CommandTimeout`. In the `finally` block it closes `DbProvider.Connection` when no transaction is active. The optional class reference supplies `GetColumns()` for DBF type mapping and for the per-row value handling, and both references go to `EVTAFENExportUtils.SkipColumn`. Every one of these reads uses `evtafenApplication` or `evtafenClass`. Those properties on `QueryToFile_Par` are becoming `mdbApplication` and `mdbClass`, so each access breaks.

The fix is a mechanical rename at every access site. That includes the nested `p_par.par.*` accesses in the row-writing path, which are easy to miss because they sit in a different method from the setup code. The property types stay `EVTAFENApplication` and `EVTAFENClass`. So the members I call (`db`, `DbProvider`, `SRID`, `GetColumns`, `GetColumnsAsync`) are unchanged, and I don't touch any logic. I keep the local `evtafenCol` variable and the `EVTAFENColumn` type, because only the parameter properties are renamed.

I could add `[Obsolete]` forwarding properties under the old names on `QueryToFile_Par` instead of editing the callers. But the other classes in this rename update their fields outright, such as `m_mdbApplication` and the public `mdbApplication` on the appointment data source. A half-migrated surface would also leave two names for the same thing, so I update the consumers directly.

The using block needs the same cleanup as its sibling export file. I drop the provider-specific `MySql`, `SqLite` and `SqlServer` model namespaces, `EVTAFENExtensionsNS`, `TelneVia.GenericDatabase` and the static import of `EVTAFENUtilities`. In their place I import `TelneVia.MDBUtilities` statically and add `NetTopologySuite` for the geometry types the shapefile writer needs. The body still calls `EVTAFENUtilities.ToInt` fully qualified, so that class must still resolve from this namespace, and I need to confirm it does. `p_par.DateFormat.HasValue()` is an extension method. Once `EVTAFENExtensionsNS` is gone, it has to come from something still imported, and that needs a look before I rely on it. The same applies to `DbaseFieldDescriptor` and the shapefile writer types, if any of them came in through a removed namespace.

Beyond this file, every other reader of `QueryToFile_Par.evtafenApplication` and `.evtafenClass` has to move too, including whatever builds the parameter object before calling the exporter. Any code that reached the provider-specific model types through the removed imports also needs qualifying or a targeted using. I'll let the build list the remaining references instead of guessing.

Since behaviour should not change, tests should lock in what the exporter already does. With `totalCount` null, the count query should still strip `order by` plus the sort expression. An empty `tableSrid` should still fall back to the application SRID, and `targetSrid` should fall back to `tableSrid`. The connection should only be opened and closed when no transaction is active, for both the sync and async paths. With `mdbClass` set, column types should come from its columns; with it null, they should come from the reader.